Double-clicking the image in the dispensing-program editor should send a move only when it is safe: the dispenser is idle, no move is pending, an image is shown, and neither the X nor the Y axis is currently running. Right now the axis part of that check does not properly test whether the axes are moving.

ClickDoubleHandler requests a move only when Dispenser.Busy is false, Dispenser.Go is false, C_NdividualImage1.hWindow_Final1.Image is set, and both Dispenser.AxisX(False) and Dispenser.AxisY(False) return false. The axis checks call AxisX and AxisY as if they take an argument. The comment describes them only as "axis checks" returning true or false, with no statement of what they test. The new PlcController.Dis wiring now assigns real card axis objects to the head's AxisX, AxisY and AxisZ. For the double-click guard, what I care about is whether the axis is running, and the axis object's CmdRun gives that directly.

So I am replacing the two calls with Dispenser.AxisX.CmdRun and Dispenser.AxisY.CmdRun, and updating the comment to say that neither axis is running. I am keeping the rest of the guard and the Go_Type/Go_MoveOffsetSelect-before-Go ordering. The Dis property assigns axes only when the card reports more than two. Otherwise AxisX and AxisY are probably Nothing, so that case still needs a look. A test should confirm that a double-click while either axis is running does not set Go, and that it does set Go when all conditions hold.